Several things on the menu screen are broken when it is driven by a game pad. On the main menu and in the store, the d-pad and left stick move focus the wrong way between buttons, or not at all. The local multiplayer screen counts online players where it should count connected game pads. The automatic sign-in prompt, on opening the menu or pressing the online button, never appears for a signed-out user. Listing players for an online game does not work with the current player collection. Each of these should behave as a player holding a controller would expect.

The neighbour links I pass for pad navigation are built with a constructor whose arguments run item, left, right, up, down. On the main menu, Play currently gets Settings as its right neighbour. Settings and Store both get Play as their left neighbour, and Store has Settings above it. That is the mirror image of the screen, where Settings (with Store under it) sits to the left of Play. So pushing right from Play jumps left, and pushing left does nothing.

I swap each left and right link and leave the up and down links as they are. Play gets Settings on its left. Settings and Store both get Play on their right. Settings keeps Store below it, and Store keeps Settings above it.

The store submenu has the same mistake. From left to right the row is Back, Previous, Next, Buy/Select. Previous and Back are already linked correctly. BuySelect claims Next is on its right, though Next is its left neighbour. Next has no right link at all, so focus cannot reach Buy from Next. I point BuySelect's left at Next and give Next a right link to BuySelect. Focus only moves when the target is a key in MenuItems, so every link I add must name a button that is registered, and these do.

The local multiplayer check reads KMultiPlayer.Players.Count. That is the online player collection, so the count of local slots ends up tied to the network state rather than to the controllers in hand. I want the number of connected pads, counted over the four pad slots. The existing comparison against MyLocalPlayerCount still triggers the refresh when a pad is plugged in or pulled out.

For online multiplayer, KMultiPlayer.Players is a dictionary; the multiplayer session code elsewhere already reads it through Values. The loop indexes tPlayers[i] by position. On a dictionary that index is a key lookup, not a position, so I take Values into a list first. I could index Values.ElementAt(i) inside the loop instead, but a list keeps the loop body unchanged and avoids walking the collection each time. The order follows the dictionary's enumeration. I should check that nothing downstream needs a particular order, because the loop hands out positions by i.

The sign-in guard compares against UserSignInState.None. That is probably not what the online manager reports for a user who is not signed in, so SignInUser is never called, either when the menu opens or when the online button is pressed. Comparing against SignedOut matches the state I actually want to catch. I still need to check the enum and GetUserSignInState to make sure nothing returns None in a case that should also prompt.

To test this, from each main-menu and store button, each direction should land on the expected neighbour or stay put where the link is null, and focus should start on Play. The local player count should follow pads connecting and disconnecting. A signed-out user should be prompted exactly once per trigger. Starting an online game should walk every player without an index error.